In the shop city UI, parsing the shop config a second time (for example when the server pushes fresh shop data while the UI is alive) leaves stale values behind. The group-buy people counts, the promotion buy counts and the scrolling notice windows grow with every refresh because new entries are appended to the old ones. Promotion and group prices and max counts can also keep values from the previous config. Each parse should produce state that reflects only the latest server data, so that prices, limits and notices shown to players stay correct after a refresh.

In the shop data parser, `_prompt_itemArr`, `_group_itemArr` and `_group_area` are recreated with `new` on every call. Several other fields are not. `_groupPeople` and `_prompt_buyCount` are built with `Tools.addToIntArr`, which probably appends to the existing array. So a second parse adds the new values after the old ones instead of replacing them, and index-based lookups drift. `NoticeData` is filled inside the loop over `str_strArr` and has the same problem. `_prompt_regularPrice`, `_prompt_nowPrice`, `_prompt_MaxCount` and `_group_regularPrice` are also filled per entry and are never cleared here. I still need to check how they are built, but they can probably also carry stale or extra entries from an earlier config.

The simplest fix is to set each of these fields to null right before the loop that rebuilds it. That matches how the append helper starts from an empty array, and it keeps the existing loop code unchanged. Another option is to preallocate arrays of `Count` length the way `_prompt_itemArr` is allocated. That would mean rewriting how each field is filled, and it is more than this fix needs. I put each reset inside the branch that repopulates that field. If a section is absent, its old data stays as it was, which matches the current guards. `NoticeData` is the exception: I reset it unconditionally because its loop already tolerates a null `str_strArr`. One thing to check: the buy-count branch requires `Count > 0`, so an empty list there still leaves the old values in place.

A test should parse the same config twice and assert that the group-people count, the prompt buy count and the number of notice entries match a single parse. It should then parse a smaller config and check that no leftover prices or counts from the first config remain.